The launcher settings repeat the default request timeout of 60 seconds as a bare literal in three places: the property initializer, the normalization step and the getter fallback. The default should be defined once, so that changing it later cannot leave these three copies out of sync.

Right now `RequestTimeoutSeconds` starts at 60. The normalization step resets any value `<= 0` back to 60. The method that returns the effective timeout also returns 60 when the stored value is `<= 0`. All three hardcode the same number. If someone edits one and forgets the others, a freshly created config and a config loaded with a zero or negative timeout would end up with different defaults. I want a single named constant, `LauncherDefaults.DefaultRequestTimeoutSeconds`, with all three sites referring to it. The existence and value of that constant on `LauncherDefaults` still needs a look. It must stay 60 so that behaviour is unchanged.

The `<= 0` checks and their fallback logic stay as they are. Only the literal is replaced. Other files that may hardcode 60 for timeouts are probably worth a search. A test should pin down three things: a new settings object reports the default, a zero or negative value normalizes to the default, and the getter returns the default for non-positive values while passing positive values through.